Every feature carries an IsParsed flag that the factory copies from its creation options and that mirroring passes on to the copy. Nothing in the features reads it, so it is dead state that each new feature type has to keep in sync. Features should stop carrying it. The parsers should still be able to set the option. The unused CreateFlushGap convenience method should also go.

Today Setup<T> in the factory sets obj.IsParsed from CreationOptions?.IsParsed ?? false, next to Name and Storage. The mirror routine in PwObjectBase copies IsParsed onto the mirrored feature. The property's doc says it marks a feature created by a parser rather than read from the host. As far as I can tell nothing in the features depends on that distinction. I want to drop the property from PwObjectBase, stop assigning it in Setup, and stop copying it when mirroring.

I could delete ObjectCreationOptions.IsParsed as well. The parsers set it, though, so I keep it and document that nothing in the features depends on it. That saves touching every parser now. I also remove CreateFlushGap, since nothing calls it. I need to search the project for reads of IsParsed on features, since any that remain will stop compiling. A test should check that Setup still assigns Name and Storage. It should also check that a mirrored copy gets the new name and its sub-objects get mirrored names.